In the program editor, looking up the display name of an object by family currently throws a "not implemented" error. Menu trees, object panels and radio boxes cannot show object names as a result. The lookup should return the name of object ix in the given family for the current panel, or an empty string when that family has no entry.

Right now Prg_GetObjTxt2 just throws NotImplementedException, so any caller building object names breaks. The other parts of the program editor (mPrg reading values through the struct rows, the grid loaders, fPrgEdit) are being filled in now, so this helper has to work as well. Its job is small. I find the pnl_obj row for panel prg(0) whose sField column equals obj. That row gives tbl, nb, sb and offset, and I pass them with ix and prg to the existing Prg_GetObjTxt, which already knows how to read the text.

I don't copy that read logic here; I reuse Prg_GetObjTxt. sField comes from callers and I concatenate it into the SQL as a column name. The values stay parameters, positional in OleDb, so they go in the order pnl then obj. When no row matches, the result is "". A test should cover a matching family returning the expected name, and an unknown family returning empty without error.